The bonus calculation for the BONIPEG concept still expects the consolidated labour-history type from the FendaNo.Modelo.PE model. The rest of the PE process now uses the EvbeLio.PP.Modelo version. That mismatch stops this code from lining up with the data-access layer and with its sibling classes. It should use the same history type as the rest of the process.

Here the code asks _liquidacionPrestacionProcesoBD.SeleccionarHistoriaLaboral for the employee's consolidated labour history. It stores the result in a list whose element type is spelled out in full as FendaNo.Modelo.PE.HistoriaLabConsolidada_MPP. Across the process layer, files are moving the HistoriaLabConsolidada_MPP alias to EvbeLio.PP.Modelo. Some files repoint an existing alias, and others add one next to their FendaNo.Modelo.PE import, which suggests the data layer probably now returns the PP type. With the hard-coded namespace, this line would keep naming the old type and would no longer agree with the method's return type.

I will drop the namespace and write the bare name HistoriaLabConsolidada_MPP. That way the file's alias decides which type is meant. If this file imports both namespaces, the bare name is ambiguous, so I still need to check that an alias here resolves it to EvbeLio.PP.Modelo. The null check and the guard against an empty history before Min stay as they are. A test should load a history through this path and confirm the BONIPEG value still computes as before. It should also confirm that a null result still throws the ApplicationException.